The survey page reads poorly. The loaded form is stored in a field called `r`, and `Flush` takes a parameter with the same name, so it is hard to tell which one a line means. The two per-item dictionaries are called `optionList1` and `optionList2`, which hides that one holds score controls and the other holds reply inputs. The submit button is just `b`. I want these named for what they hold, so anyone working on answer collection can follow the code. Behaviour and the submitted JSON must stay exactly the same.

The page loads the survey form once in the constructor with `API.appCourseSurveyForm(lessionId)` and keeps it in the field `r`, then passes it to `Flush`. `Flush` builds the layout from its own parameter, which is also called `r`, so inside `Flush` the parameter shadows the field. `GetAnswerJson` reads the field `r` again to copy `lessonId`, `courseId`, `courseTitleZh` and every item's id, kind, body and flags into the answer. The two names refer to the same object today, but only because the constructor passes the field in. A reader cannot tell that from the name.

The dictionaries `optionList1` and `optionList2` are filled in `Flush`, keyed by item index `i`. The first holds the score container, and the second holds the input container built by `BuildInput` when `isFillout` is true, or null otherwise. `GetAnswerJson` walks the same indices. It reads `.Tag` from the first as the item's `score` and `Controls[0].Text` from the second as its `reply`. The names hide this pairing, and the pairing is the part a maintainer most needs to see.

I am renaming the field to `form`, the dictionaries to `scoreList` and `replyList`, the local `option2` to `reply`, and the button `b` to `submitButton`. I am leaving the `Flush` parameter as `r`. Renaming the field alone removes the shadowing, and it keeps the edit small inside the long `Flush` body. Another option is to drop the parameter and have `Flush` read the field directly. That would change a method signature, and this should stay a pure rename, so I am not doing it. `form` also matches the existing doc comment, which already calls it the form response.

Nothing changes in behaviour. The JSON property names written by `GetAnswerJson` (`lessonId`, `surveyItemId`, `score`, `reply` and the rest) stay as they are, so the server sees the same payload. The null checks on each dictionary entry stay too. An item without a fill-out box still stores a null reply, and the `else` branches still handle it. The order of `Add` calls per index is unchanged, so both dictionaries still hold a key for every `i` that `GetAnswerJson` visits. The button's text, colours, font size and `OnClick` body are untouched; only the variable name changes, including where it is added to `buttonPanel`.

The renamed fields have no access modifier, so they are private to this class. I still need to check that nothing else, such as a partial declaration, reflection or a serialized reference, uses `r`, `optionList1` or `optionList2` by name. I also need to catch every use of the field inside `GetAnswerJson` while leaving the `r` references inside `Flush` alone, since those are the parameter. If I swept those up by mistake, the code would still compile but would silently switch to reading the field.

A test should check that the JSON from `GetAnswerJson` is identical before and after the rename for the same form and answers. The form should mix items with and without `isScore` and `isFillout`, so that both null and non-null entries in `scoreList` and `replyList` are covered. A quick manual check of the submit button, including the existing guard against an empty recommend selection, confirms the handler is still attached.